The trajectory preview in Passing carries throwaway locals that add nothing: a speed variable used once, a copied point that only feeds SetPosition, and redundant parentheses around JumpForce. I want these inlined so the code reads more simply, with the drawn path unchanged.

In Passing, the preview path starts at startPoint with z set to the object's z. It reads character.Speed into a local and builds the velocity v as right times that speed. On a jump trigger it adds up times JumpForce. When drawing, it copies each points[i] into p1 before calling SetPosition. None of these locals are used again. Inlining them changes no values or evaluation order: character.Speed is still read once, in the same place. That keeps the trajectory identical. I am tidying Passing in the same pass as similar inlining in Carousel and the duplicate using in ExceptionThrower.

The loop bounds, SetVertexCount(count), and the usedTriggers handling stay as they are. Nothing outside this file depends on the removed locals. The Character change, which drops the Run-state early return before the jump cooldown is reset and cast, is separate and is not needed for this cleanup. No new test is needed. If one exists, it should pin the rendered points for a fixed start, speed, and jump force as unchanged.